The bulk document job carries small bits of noise. It stores the result of each campaign document update in a variable that is never read, and its error log call passes an explicit empty argument array. This draws analyzer warnings and clutters the code. The job should behave exactly as it does now, just read cleaner.

The bulk document job loops over rows, fills a document's Module_Id and Event_Id, and awaits _repository.CampaignDocument_Update(doc). Each result is assigned to res, which nothing reads, so it is dead weight and probably sets off an unused-variable warning. The catch block calls _logger.LogError with the event id, the exception, a message, and Array.Empty<object>(). The message has no placeholders, so the params overload works the same without the empty array.

So I keep the await but drop the assignment. I don't want a discard (_ =) either, since awaiting the task is all that matters here. In the catch, I remove the trailing argument and leave the LogError call, the "BulkDocumentJob Error" text and the rethrow as they are. Behaviour stays the same: updates still run in order, the completion message still logs, and errors still log and rethrow. The existing tests should pass unchanged. If one is needed, it should check that a failing update logs the error and rethrows.